Some local variable names in the browser's request-handling code do not say what they hold, which makes the code harder to read and review. The helper that parses POST data builds a collection of matching values but calls it `value`, and its caller does the same. The login handler stores a single parsed email address under `loginValues`. Two body-rewriting methods also keep a temporary variable that is only assigned and passed on. I want the names to match their contents and those throwaway temporaries folded away. Behaviour must stay exactly the same.

Right now `ParsePostData` splits the body on '&', then each part on '=', and collects every value whose raw key matches the requested key case-insensitively. The collection is named `value`. When `onlyOne` is set it returns early with that collection. `ParseAndStoreEmailAddresses` calls the helper with "emails", keeps the result in another variable called `value`, returns unless the count is exactly 1, and url-decodes `value[0]` before splitting it on commas. A singular name on a plural collection reads badly in both places. `value.Count != 1` looks like a mistake until you notice that `value` is a collection.

`HandleLoginRequest` has the opposite mismatch. `ParseLoginPost` returns one address object. The code reads its `.Address`, passes it to `HasCurrentUserEmail`, `AddEmailAlias` and `HandleFailedEmailAlias`, formats it into the message box and assigns it to `emailAlias`. Calling that `loginValues` suggests a set of login fields. `loginAddress` says what it is.

I am renaming to `values` in both collection places and to `loginAddress` in the login handler. I considered renaming the methods themselves, but `ParsePostData` and `ParseLoginPost` are fine as names, and changing them would spread the edit into call sites for no gain. Local renames keep the change confined to this file.

The two body-rewriting spots are the member-invite replacement and the comment insertion. Each computes `modifiedBody` and assigns it to `request.Body` on the very next line. Assigning the expression directly says the same thing with one fewer name. I am leaving the surrounding logic untouched: the `Contains` check, the `NotifyMemberInviteRestrictions` call and the `insertIndex` computation.

This is a behaviour-neutral change, so I am deliberately not touching the rough edges the comments already document. A part with no '=' still throws IndexOutOfRangeException at `bodyPart[1]`. A null body still throws. A url-encoded key still does not match because only the raw key is compared. Zero or multiple "emails" fields still mean nothing is tracked. Fixing any of those would change behaviour and belongs in its own change, so a rename should not carry it in. I also need to catch every occurrence in each method, including the ones inside the catch block and the `string.Format` argument. A missed one would simply fail to compile, which makes the rename easy to verify.

Tests should already cover this. If they are thin, I would pin down four things. `ParsePostData` returns all matching values in order, or the first one only when `onlyOne` is set. The key comparison ignores case. A single "emails" field is decoded and split, while two fields are ignored. The member-invite text is replaced and the comment addition lands at the computed index. For the login path, a login with the sharer's own address passes through, and a new address triggers the alias registration. These tests should pass unchanged before and after the rename.